The roll puzzle scripts work, but they are hard to read and review. Many locals have meaningless names such as CNT2, selo, main2, is0, ui2d, rang and pictranm. Several are throwaway aliases of RollPuzzle.main or of a transform, and some casts do nothing. Across the related tile, board and ball classes, raw bit shifts and speed and pixel numbers hide what they mean. I want these names and expressions to say what they hold, so the code can be maintained more easily. Gameplay, timing and the Lua-facing behaviour must not change at all.

This is a pure clarity pass. Runtime behaviour must stay identical. In the road-way helper, RandomRoadFill keeps adding random indices into mGainRoadSel until it holds 5. It tracks the count in CNT2 and the pick in ROL. I'll rename these to selectedCount and pick and leave the loop condition and the Contains check as they are. The reach-path loop casts reachPath.sx, sy, zx and zy to int, even though the same arrays are assigned straight into Vector2Int fields elsewhere. So they are already int, and I can drop the casts without changing gridIndex = xF*lvSize+yF. AddWalkOver gets point in place of VEC2. The block creation can pass GetBLOCK's result straight to SOURCES.Add, because the BLK2 temporary is not used for anything else.

In RollPuzzle, several Lua entry points copy RollPuzzle.main into a local with an unclear name (main2, boards, mainnt, gotto, selo) and then use it once or twice. RollPuzzle.main is a static field, so reading it directly gives the same object, provided nothing in between reassigns it. Nothing runs between the null check and the uses in these short functions, so inlining is equivalent. In the Lua getter, the null check, then GetStateIsClear, then GetIsOverlayPaths keep the same order and the same early returns with Put(0). LoadLevel keeps its argument order, with the package name read inline from RollGlobal.mPackageName. brdType becomes gameType, since it feeds RollGameMode.mGameInt.

In the other functions, the renames follow what each value holds. The delay calculation gets nonVisitedCount and walkOverCount. The 0.64f and 0.38f values and the walkOverCount*0.02f + 1.2f formula stay exactly as they are, including the += versus = split on whether any non-visited tiles exist. Overlay creation gets reachOffset in place of posZ. The loop bounds become count in place of path, which was misleading because path also reads like the path data itself. The combat text code gets puzzle and label. The layout code gets rawWidth and tutoScaleTrans/tutoTrans, and I drop the pictranm alias of mTrans. The tutorial functions rename rang to packageName.

I'm deliberately not restructuring anything: no merging of the duplicated first- and second-path loops, no caching of RollPuzzle.main in a new helper, and no changes to the odd label branches that set the same text in both cases. Any of those would be worth doing, but they would mix behaviour-adjacent edits into a rename-only change and make review harder. In the related classes the same spirit holds. Tile property bits move behind named P_ flags, ball speeds behind named speed constants, and 132f behind RollTile.PixelSizeF. Those constants have to carry exactly the old values, and that still needs a check at their definitions.

One visible edge is the CreateWalkOver parameter rename from parent2 to parent. A positional call is unaffected. A caller using a named argument would stop compiling, so I need to search for parent2: usages. The mboard parameter renames in the tile and ball Init methods carry the same risk. The TOLUA functions keep their signatures and stack indices, so the Lua side is untouched. I also need to confirm that no local rename now shadows a field. For example, count and label are new local names and must not collide with members of RollPuzzle.

Tests should pin down equivalence. RandomRoadFill should still yield 5 distinct indices. AddWalkOver should still ignore duplicate points. The non-visited/walk-over delay should come out the same for each combination of zero and non-zero counts. The Lua getters should return 0 under the same conditions. Tile flag queries such as IsHome, IsDestination, CanRotate and IsLocked should report the same results after Init, SetLock/SetUnLock and NonIO. Ball positions should match the previous pixel scaling.